The BulkProcess sync code is hard to follow because several names say nothing about their purpose. The two static lock objects are called locker1 and locker3, yet one guards sync-folder work and the other guards backup work, and readers have to trace the trigger logic to learn which is which. The chunk loops in the CRC32 comparison and recording routines use a counter named count1 that is really the 16 KB trunk sequence number. A registry handle is named Key2. These should get names that describe what they hold. Behaviour must stay exactly the same: same locking, same CRC32 storage keys, same registry values.

Right now the trigger handler sets _locker to locker3 when triggerBackupStatus is true. Otherwise it sets it to locker1, and for a BIGPACKER special folder it may set something else. Later it compares _locker against locker1 to decide whether to log "mySyncFolder trigger" and whether the DisableSyncAutomation check applies. scanSyncFolders locks on locker1, and so does the sync-from-server routine elsewhere in the partial class. So locker1 is the sync lock and locker3 is the backup lock. The numbering gives no hint of that, and the gap between 1 and 3 makes a reader wonder whether a locker2 exists. The other lockers in the same class already have meaningful names: lockerBigPacker, lockerCalendar, lockerBookmark. I'll rename these two to match that pattern, as lockerSync and lockerBackup.

I considered a separate enum or a wrapper type to name the lock roles. That would change the shape of the code and the identity checks like _locker == locker1, and it buys nothing over a clear field name. Plain renames keep every reference-equality comparison and every lock statement behaving identically, because the objects themselves don't change, only their identifiers.

In the CRC32 comparison routine, count1 runs from 1 to numOfIteration. The file position is (count1 - 1) * 16 * 1024, and the counter is converted to a string as the key for getCRC32Value. The debug text already calls it "trunk sequence", so trunkSequence is the honest name. The edge cases live at the last iteration. When the counter equals numOfIteration and the CRC differs, it clears from count1 + 1. When the CRC matches but a value still exists at count1 + 1, it logs "Shorten trunk!", adds the entry and clears from count1. Those off-by-one expressions must come through the rename exactly, including count1+1 without spaces. The recording routine has the same loop shape and only calls setCRC32Value, so it gets the same rename. Both loops need care because a missed occurrence would fail to compile rather than misbehave, which at least makes mistakes loud.

setGetStat opens the BackupSetting subkey into Key2, sets GetStat, closes it and nulls it. Renaming it to subkey is local and harmless. I'm leaving the surrounding logic untouched, including the unused base64 string in the loops. Removing it is a separate cleanup and not part of a naming pass.

Since the partial class spans files, the other files need matching edits. The sync-from-server path has to lock on lockerSync. While I'm there, similar opaque locals in sibling files get the same treatment, such as remoteFilename, which is really a URL, rk2, f2, result_int and stringID. Any other reference to locker1 or locker3 in the remaining partial files still needs a search, because a leftover reference would break the build.

For verification, a clean build is the main check that nothing was missed. Beyond that, a test should pin down that chunk CRC keys are still "1" through numOfIteration for a file spanning several 16 KB blocks. It should also cover that shrinking a file by one trunk still produces the "Shorten trunk" entry and clears the stale key, and that a backup trigger and a sync trigger still take different locks while scanSyncFolders contends with the sync trigger.